When the makeshift assembly of a framed wall is updated, the detail views it creates should carry the dimensions their dimensioning configuration asks for. They do not. If a configuration measures upright and sloping members in an elevation, or members seen end-on in a plan, those members are sorted into the wrong kind or none, and the views come out undimensioned or wrongly dimensioned. Members should be classified by how their axis lies in each view, so that every created view with such a configuration gets the member dimensions it asks for.

The view kind of a member (vertical, horizontal, diagonal, section) comes from the direction that ElementDirectionProvider gives for it, projected into the view's plane. Today the provider checks for a FamilyInstance first and returns its FacingOrientation. It falls back to the location line only for other elements. Framing members are family instances, so a stud or brace is judged by where it faces, not by its axis. A stud standing upright in an elevation can therefore be taken for something else, and the brace's slope is lost.

My fix is to read the location line's direction first and use FacingOrientation only when an element has no straight location curve. Point-based instances keep their current behaviour, and a null element still gives null. I considered a special case in the classifier for structural framing, but the provider is the one place that decides what "direction" means for every rule. Fixing it there keeps the rules consistent, so I am changing the provider and its summary.

Using the axis exposes a second problem. In the plan, a stud's axis is square to the view plane, so Plane.Project collapses it to a point. A zero-length line cannot be built or carries no usable direction, so a "section" member cannot be recognised. I will make Project return the line unchanged when its direction crossed with the plane normal is zero length. The element then keeps its direction along the view, which is what marks it as seen end-on. I need to mind precedence. With && binding tighter than ||, the square-to-plane case returns early whatever projectIfBottom is, and that is what I want. The doc comment should say so. Whatever turns a direction along the view normal into the Section kind probably needs a look to confirm it reads this the way I expect.

The test builds a framed wall with FramedWallForViews and a saved dimensioning configuration per view. DetailSectionA measures Vertical and Diagonal members and PlanDetail measures Section members, both horizontally and vertically. Total dimensions are switched off so that any Dimension found must come from the member rules. Each item is set to CreateFreeView and pointed at its configuration through a GuidAndName. The test then runs PromptToUpdateMakeshiftAssembly in a transaction on the wall selected through StandInFraming.

It should pin down two things: the update succeeds, and the set of distinct owner views of all Dimension elements equals the set of host views of the wall. That fails if either the elevation or the plan ends up with no member dimensions, and so covers both the axis-based direction and the end-on projection. It also needs usings for the configuration factory, the rule model and its enumerations, the dimension repository, and the workshop view-model types.